The request built for logging a shipment reports the carrier and service in a way that does not match what the shipment actually used. The Carrier value should be the shipping manager's own shipment type name. The Service value should be the service actually used for the shipment, not a general description.

Right now the Carrier variable comes from ShipmentTypeManager2.GetCarrierName, which looks up the carrier from shippingManager.ShipmentTypeCode. The Service variable comes from ShipmentTypeManager2.GetServiceDescription(shipment). So both values go through a generic lookup or description helper rather than what the shipment really went out with. The shippingManager already exposes ShipmentTypeName, which is probably the most direct answer for "which carrier handled this." For the service, what should be sent is the service actually used. GetServiceUsed on ShipmentTypeManager2 probably returns exactly that, so I switch to it. I still need to confirm it exists and handles every shipment type.

The neighbouring variables (tracking number, RateServiceName, package count, rate shipment type) stay as they are. The new calls may return null or empty for unusual shipment types, and I need to check how request.Variables.Add treats that. A test should build a request for a known shipment and assert that Carrier equals the manager's ShipmentTypeName and Service equals the service used.